The service code has naming slips that mislead readers. The message type field in CoreMessage is named as if it only held GET or SET, though it also takes other types. The bulk-connection check is misspelled "isBluk", and a command builder constructs a message twice. Clean these up so names match meaning.

In CoreMessage the private field mGetSet holds the message type. The constructor defaults it to GET, setType overwrites it, and getType returns it. The name suggests only GET or SET, yet callers pass other values, such as SET_RAW for the "cam-image-apply-defaults" command. Renaming the field to mType matches its accessors and its real range. It is private, so only the constructor, setType and getType touch it. The public API and behaviour stay the same, including the GET default.

Alongside, I rename isBluk to isBulk and fix the comment that refers to it. That method is public, so every caller needs updating, and the build will flag any I miss. I also drop the redundant second CoreMessage construction in the apply-defaults routine. Each construction also sets the thread culture, so the repeat was wasted work. No new tests are strictly needed, but a check that a new message reports GET and reflects setType would cover the rename.